The volume calculator menu still offers a "Spherical Sector" card and an "Other Apps" button, and neither should be offered any more. They should no longer appear or open anything, so the menu lists only the calculators we intend to support.

Right now the menu page's code-behind has two click handlers for these entries. CardCtlSphereSector_ClickEvent pushes VolumeCalc.AppPages.SphereSector titled "Spherical Sector", and btnOther_Clicked pushes VolumeCalc.AppPages.OtherApps titled "Other Apps". Both use a white background, the same as their neighbours. I could leave the handlers in place and just hide the controls. That would keep dead navigation code and a page reference nobody can reach. So I'm deleting both handlers outright, along with the misspelled "Spher Secrot" comment.

Deleting a handler means the page's markup must stop wiring ClickEvent or Clicked to it. The markup probably defines the card and the button, and with compiled XAML a dangling handler name would break the build. Those controls have to go in the same step. The SphereSector and OtherApps page classes may then be unused, but they could be reached elsewhere, and that still needs a look. A test should confirm the menu page still builds and loads. It should also check that the neighbouring entries still open their pages, such as Spherical slice, Ellipsoid and the frustum pyramid card.